Some helpers are harder to read than they need to be. The timestamp helper calls the current time "phpEpoch", the numeric check copies its input and pre-initialises an out variable, and the invalidate handler reassigns the token after checking it. Tidy these without changing behaviour.

In unixTimestamp the variable holding DateTime.Now is named phpEpoch. That is misleading, because it is not an epoch at all, so I'll rename it to now and leave the seconds-since-1970 arithmetic and the Substring(0, 10) exactly as they are. In isNumeric, valueToTry only copies value, and dummyOut gets a new double() that TryParse overwrites anyway. Passing value directly and declaring the out variable bare gives the same result.

In the invalidate branch, userHasAccessToCommand is checked with token, and then token is reassigned from request.QueryString["token"] before invalidateUser runs. Earlier in the method token is probably already read from that same query key, which would make the reassignment redundant. It still needs a look to be sure. Dropping it means the token that is checked is the token that gets invalidated. A test should confirm that invalidating via the query token still writes a success response.